The projectile classes all expose a public flag named `isArived`, which is a misspelling of "arrived". This covers BombRay, Arrow, Bullet, Dart, FireBottle, Qiu and xiaogenbanJiguang. The typo spreads to every caller: the trigger script that marks projectiles as landed, the flight coroutines, and the play-mode tests. That makes the field harder to search for and easy to mistype when new code touches it. Rename the flag to the correct spelling everywhere it is declared, read or written, including comments. Projectile behaviour must not change at all.

The wall/player trigger script looks up the parent BombRay, Arrow or Bullet with GetComponentInParent and sets its arrival flag to true on each of its branches. On one branch it also calls OnBombExplode on a BombRay. On another it sets the flag and then calls OnBombWall. Each projectile's Shoot coroutine loops while the flag is false and sets it once the distance to the target drops below 0.2. So the flag is the single signal that stops flight. Bullet's reset also clears it back to false, and xiaogenbanJiguang's OnDisable uses it to decide whether to spawn its explosion effect. Dart checks it after the loop to start ShootBack. The only problem is the name `isArived`.

I'm doing a straight rename to `isArrived` rather than adding a property alias or keeping the old field as obsolete. The field is a plain public bool and every reader is inside this project, so a compatibility shim would only keep the typo alive. The catch is Unity serialization. The field is public, so prefabs and scenes may have a serialized value stored under the old name. For fields declared with `= false` or no initializer, a lost value falls back to false, and the code sets the flag at runtime anyway. Still, I should probably check whether any prefab stores true for it, or add FormerlySerializedAs if that turns out to matter. Anything that reaches the field by name through reflection, SendMessage or animation bindings also still needs a search.

Beyond the projectile classes and this trigger script, the test that waits on `dart.isArrived` and the BombRay comment referencing the flag must change too. The code won't compile while any reference is left behind. The existing play-mode tests should pass unchanged: the dart test waits up to 100 frames for arrival. A project-wide search for the old spelling should come back empty.